With game speed switched from slow to fast in the options, one mouse-wheel notch moves the camera several times, because several calls land in the same rendered frame. The wheel should act once per notch, whatever the chosen speed, so the view stays predictable.

At fast speed, whatever drives the camera probably runs more than once per rendered frame. Each of those calls seems to read the same wheel delta and apply it again, so one notch becomes several. The slow speed hides this, since there is then about one call per frame. The earlier "molette -10000" check in this test passes either way, because it only hits the camera bound.

I want the notch used up once per frame. I can remember the frame in which the delta was last used and skip any later call in that same frame. Scaling the delta down by the number of calls is another route, but it relies on knowing that count and breaks when the speed changes. The case to cover is a switch from speed 1 to speed 3 mid-session. The test opens the options, picks ToggleVitesse1, advances, picks ToggleVitesse3, then sends "molette 120". It then pins the exact position, "Caméra : 10.08 -9.23", so a repeated step would show up.